A hero whose role is joined straight from the role list, as after a relogin, never passes through the experience level, so it never gets a behaviour manager. Its turn into a beast form stalls: the form choice never closes and the form's timer never runs. Every hero should be able to turn, however its role was entered.

Today only the experience level's guide (HKGuideExperienceHelper.GuideExperience) gives the hero an HKAi_Behavior. The test papers over the gap by setting hero.Behavior by hand right after entering instance 4001. So a real hero joined from the list has no Behavior, and turning, idling and the instance's death callback all probably need it. The fix belongs where the hero object is built in HKSpriteManager, next to the camera anchor setup. That way every hero gets its behaviour manager once, the same kind the guide gives, and no entry path is left out. Patching each caller, or lazily creating the behaviour inside the turn code, would miss the idle and death-callback users. I still need to check whether the guide then overwrites it with a second instance, and whether that is harmless.

The test should stop setting the behaviour itself, so that it really follows the relogin path. Besides checking playerState Thunder and win.IsTurned, it should assert that SelectElmentWindow is no longer active. That shows the turn ran all the way through instead of stalling at the choice.